Exported trade files write the trade date in whatever format the current culture produces, so a file exported on a machine with different regional settings may fail to import or be read wrongly. The export should write dates in the fixed format that import expects, whatever the machine's culture.

The export loop builds each line with string.Format, and it passes item.DateTime straight in. That means it is formatted with the current culture's default date-time pattern. The comment admits this: dates and decimals follow the current culture. The import side probably parses the date with a fixed pattern, so a file exported under another culture (month-first order, AM/PM, different separators) may not round-trip. I am formatting the date explicitly as "dd.MM.yyyy H:mm:ss" with InvariantCulture. That way the separators and digits are stable too. I still need to check that this is exactly the pattern the import code parses.

I am keeping decimal values culture-dependent. The comment says so, and I am updating it to describe the new date behaviour. Changing the decimals would be a separate decision. A test should export a trade under a non-default culture, for example en-US, and check that the date field reads in the fixed pattern. It should also check that re-importing gives the same DateTime. The hour is not zero-padded, so early-morning times should be covered as well.